The Personal-to-merge-model mappers for the social insurance data (the care, unemployment, pension and health insurance mappers and the general social insurance one) still take their group numbers from the `Groups` class in `Common.Business.Lohn.Mapper.Merge.Constants`. These mappers should stop depending on that constants namespace and pass the group number directly. Every merge field must stay in the same group it is in today. Social insurance fields must keep their group, and the activity ("Tätigkeit") fields must keep theirs, so the merge UI and anything that sorts by group see no difference.

Right now every `MergeModel` these mappers build, apart from the activity fields, passes `Groups.Sozialversicherung` as its group argument. In the general social insurance mapper, the activity-related fields pass `Groups.Taetigkeit`: `Taetigkeit`, `TaetigkeitBezeichnung`, `Schulabschluss` and the ones after it. The only reason each of these files imports `Common.Business.Lohn.Mapper.Merge.Constants` is to reach that `Groups` class. In this file, the care insurance mapper, the class builds four models, all in the social insurance group: `PvPrvGesamtbeitrag`, `Basisabsicherung`, `Elterneigenschaft` and `PvSchluessel`.

The goal is to take the `Groups` dependency out of these mappers. The way to do that without changing behaviour is to write the group numbers the constants stand for directly at each call site. Social insurance becomes 7 and Taetigkeit becomes 8. Before I commit to those literals I still need to check the actual values of `Groups.Sozialversicherung` and `Groups.Taetigkeit`. If either one is not 7 or 8, fields would quietly move to another group. Nothing would fail to compile; the merge view would just regroup them.

I could have kept the constants and only moved or renamed the class, and that would be more readable than bare numbers. The requirement, though, is that these mappers no longer reference that constants namespace. Once no reference is left, the `using Common.Business.Lohn.Mapper.Merge.Constants;` directive is dead and goes too. I keep every other argument to `MergeModel` as it is: the ids, names, legacy field keys like "FrwPVBeitrag" or "PVSchl", types, descriptions, the extern/intern value conversions and the XSD simple type lookup. Only the group argument changes.

A few edge cases. The `Basisabsicherung` entries in the care and health insurance mappers use a `PersonalPropertyName`-prefixed name, unlike the others. I must not touch that while editing the group argument next to it. In the general social insurance mapper, some models are social insurance (7) and others are activity (8). The split there needs care so that `SvNummer`, `Statuskennzeichen` and `Personengruppe` get 7, and the activity block gets 8. Other mappers may still use `Groups`. I'll grep for any remaining references before deciding whether the constants class itself can go, since that is outside this change.

For tests, I want each mapper's output pinned down: every produced `MergeModel` should keep its expected group number. That means 7 for all four models in this care insurance mapper, and the 7/8 split per field in the general mapper. A test comparing the full list of (id, group) pairs before and after would catch a mistyped literal or a field dropped in the wrong group. It should also confirm that the number and order of models are unchanged.